The min/max input filter on numeric fields has two problems. It judges every edit as if the new text were typed at the end, so an insertion or replacement in the middle is checked against the wrong value. It also rejects the first digits of a valid number: in a 10..20 field, "1" cannot be typed, so "15" cannot be entered. A number too large for an int is accepted, and it should be rejected.

Today the filter builds the candidate as dest plus source, which ignores dstart, dend, start and end. A mid-text insert or a selection replacement is therefore evaluated as an append. I will build the real resulting text instead: the part of dest before dstart, then source from start to end, then dest from dend on. The second problem is that any parsed value outside IsInRange is dropped, and that blocks prefixes that are on their way into a range whose lower bound has more digits.

For a non-negative value, I scale a low and a high bound by powers of ten, using long to avoid overflow. If some extension's high end reaches the smaller bound while its low end is still at or below the larger bound, I keep the edit. Negative inputs skip this check. Input 0 still ends the loop, because high keeps growing. An overflow currently falls into the generic catch and is kept, so I catch OverflowException first and drop the edit. Tests should cover a middle insert, "1" in 10..20, "3" in 10..20 rejected, and an overflowing value rejected.